Most of the action buttons on the System Settings admin page do nothing when clicked. The Generate New Key buttons, the eye buttons on the Duo secret and proxy password, the syslog date example, Send Test Email, the two Self Destruct downloads, Restore Logo, the colour palette pickers and the personal-generator switch all post back with no visible effect. Rejected logo uploads are silently accepted. Each of these should do what its label says, keep unsaved edits intact across the postback, and report problems in a plain status message.

Today the page can load, validate and save the settings, and it redraws the branding images and password boxes before rendering. None of the action buttons has a server handler, though. A click posts back, the page re-renders and nothing changes. The Telerik controls behave the same way: the AjaxRequest that the script raises after an upload, the palette combo boxes and the PreventPersonalGenerator list all go unhandled. I'm adding handlers for each, grouped where the buttons share behaviour. The five key buttons use one handler with a button-to-box dictionary. The two eye buttons share one handler, and so do the three restore buttons, which index into ImageSettings by position.

Making the buttons work exposes three problems in the existing render code. The first is in the pre-render loop. It copies Text into the value attribute of every password box, because a password box renders no value of its own. Once a box can flip to SingleLine, that attribute is still held in the attributes carried over from the earlier request, so I remove it whenever the box is not in password mode. The second is in ShowImages, which sets display to an empty string instead of dropping the style key. Removing the key is cleaner and probably avoids an empty style entry in the markup. The third is in ShowMessage, which inserts its literal at index 0 of MainPanel. Now that messages can appear on postbacks, that insert shifts every later child's position, and view state that is tracked by position could land on the wrong control. Adding the literal at the end avoids this, at the cost of the message moving from the top of the panel to the bottom.

Each key is 16 bytes from RandomNumberGenerator, written out as 32 lowercase hex characters. The new key only goes into the text box, and Save still stores it. The visibility handler only flips TextMode, and the value attribute fix is what keeps the secret in the box across both directions. For the syslog example, DateTime.ToString throws FormatException on a bad pattern such as a lone "%". I catch that case and show a short notice instead, and I HtmlEncode the good result because it comes from user input.

The test email uses the Email tab values as they currently stand, not the stored ones. If the server is blank, nothing is sent and a message says so. A port that won't parse falls back to 25. Credentials are set only when UseMailboxtoSend is true. The message goes from MB_SMTPAddress to the same address. I catch only SmtpException, FormatException, ArgumentException and InvalidOperationException, and I append the inner exception's message, because SMTP failures usually hide the real reason there. The downloads clear the response, send the file as an attachment and end the response.

For rejected uploads, each RadAsyncUpload that has invalid files produces a message naming the file and the allowed extensions. Its filename box goes back to the stored value and its changed flag is cleared, so ShowImages draws the stored logo again. Restore clears the filename and sets the changed flag to true, which means "use the default" until Save.

The tests should pin down several things. Each key button should give a fresh 32-character hex key on every click. Both eye buttons should toggle the input type between password and text without losing the typed value. The syslog example should show today's date in the typed format, and "not valid" for "%". A test email should reach a local one-message SMTP listener with the expected sender. Saving tests need the store restored afterwards, so I'm moving the restore logic and FillRequired out of SettingsTests into a shared StoreTestBase. With parallel runs disabled for the whole assembly, the Collection attribute is no longer needed. I'm also moving that assembly attribute below the Imports, since Visual Basic expects Imports first.